The game-speed test in DebugTests still carries debugging scaffolding. It writes its measurements to a hard-coded path under /tmp, which ties the run to one machine and leaves stray files behind. It also stores intermediate values and checks them only at the end, which is awkward to read. The test should just assert the speed-scaled damage directly. Separately, nothing covers the isometric tile test scene yet. We want a test that it builds its tile layers and that a click cycles the layers correctly, with no engine exceptions.

Right now GameSpeedOptionScalesPlay reads the player's dps and switches to GameSpeed10. It records damage over one second in `fast`, switches to GameSpeed6 and records two seconds in `normal`. It then writes dps and both values to a file under /tmp/engine, and only after that does the InRange checks. That file write was there to debug timing and has no place in a test that runs anywhere. I'll assert each measurement as soon as it's taken, against 45–51×dps and 1–2.1×dps. That way the first bad window is the one that fails. I'll also rename the helper to DamageDealtDuring, since it reads the global DAMAGE_DEALT stat and not anything specific to the digger. The test name should say that it's the digger's play being scaled.

For the iso tiles I'll start the IsoTilesFullTestWithBg scene and wait briefly. Then I'll check that Game.Screen() reports seven sprites under tilesParent/Layer2. That line only appears if the screen dump counts tk2d sprites whose sprite name is empty. The dump currently skips empty names, so it probably needs to accept any non-null name.

Next I'll press the pointer at Vector3.zero and wait half a second. Then I assert that Layer0 has dropped to a local Y of -3×80 and that tilesParent has risen to a world Y of 80, within three decimal places. Together those show that the top layer went under the others and the stack moved up one layer. Both tests finish by checking that EngineLoop.exceptionCount is zero, so a silent failure in the tile logic still surfaces.